The TC takeout export mishandles several failure paths. When the photo list request to the web API fails, the code goes on anyway with an empty or partial list. When a document fails to register, its companion PDF stays behind in the output folder. And an exception during a document's takeout is silently swallowed, so the result summary omits it and the progress bar never advances for it.

Right now the photo-gathering routine calls `Class_fuc._WebApi.GetPhotoList` and ignores the returned `WebApiRetern`. It goes straight into iterating `photoFileList`, so a failed call looks the same as a project with no photos. I'll check `rtn.RetCode` and return it when it is non-zero, since the method already returns an integer code. Callers probably treat non-zero as failure, but I still need to confirm that at the call sites.

In the per-document loop, the failure branch deletes `takeOutDoc.filePath` but not the `.pdf` written next to it. I'll delete that too and update the comment to match. `File.Delete` does not throw when the file is missing, so this holds even if no PDF was produced. The empty catch block is the larger gap. An exception there produces no `TcTakeoutRegistResult`, and `pd.ProgressValue` never increments for that document. I'll record an NG entry using `Resources.msg_tcTakeout_takeoutErrorStatusThmbErr`, since that is the nearest existing message, and advance the progress. Tests should pin down three things: an API error code is returned rather than masked, no `.pdf` remains after a registration failure, and a thrown exception appears in the NG list with progress still advancing.